After someone signs out and a different user signs in on the same machine, the Contacts tab shows the previous user's people, phone contacts, groups and VC rooms. The contacts, groups and VC models clear their own private lists when they reset on sign-out, but the shared global caches keep their contents. The next first load is then served straight from those caches. Signing out needs to forget these cached directories so the next user loads their own data. A test should show that the sign-out reset leaves them empty.

Today the reset handlers in the contacts, groups and VC models only null their private fields: _userNodeList and _phoneContactsNodeList, _groupList (with _groupsCurrentPage set back to -1), and _vcList. The contacts model has a comment saying this is on purpose, so that the next first load can come straight from the global caches. That is the bug. BaseGlobalVariables.Instance keeps AllUserNodeList, AllPhoneContactList, AllUsersGroupModelList and AllVCsList across sign-out. The loaders serve from these while they hold anything, so the next user gets the previous user's directory.

The fix goes in the same reset handlers, right where the private lists are cleared, and I will rewrite that comment to match. For contacts and VC rooms I plan to assign fresh empty collections rather than null: an empty ObservableCollection<UserNodeDto> for AllUserNodeList and AllPhoneContactList, and an empty List<VcRoomNodesDto> for AllVCsList. Other code probably binds to or iterates these, and an empty collection is the less surprising state. The cache check is "serve while these hold anything", so empty should still force a real load, but I need to confirm each loader checks for items and not only for null. For groups I will set AllUsersGroupModelList to null, which probably matches how the groups code already treats an unloaded cache. I still need to check that nothing dereferences it after a reset. The other option would be for the sign-out path to clear the globals in one central place. Keeping it in each model's reset keeps each cache next to the model that owns it, and every model already runs its reset on sign-out.

For the test, I will build real ContactsModel, GroupsModel and VCModel instances sharing one ServiceUtility, and mock only the collaborators that do not matter here. The test fills the four global caches with one entry each, then awaits serviceUtility.ResetValues(), which is how LoginModel.LogOutAsync signs out. It then asserts that the people, phone and VC lists are empty and that the groups list is null. ResetValues probably resolves IGenericPubnubService through SimpleIoc, so the test registers a mock there first.

All of this is shared static state, so the fixture's dispose has to clean up more. It should null AllUsersGroupModelList, AllUserNodeList, AllPhoneContactList and AppConfig alongside the existing resets, and call SimpleIoc.Default.Reset(). Otherwise the registration or the cached lists would leak into other tests and make them depend on order. The test file will need the System.Collections.ObjectModel and GalaSoft.MvvmLight.Ioc usings.

One edge case: a background "more" loader might still be running during reset and could refill a cache after it is cleared. The reset already calls CancelAsync on those loaders before clearing, so the order is right. Whether a cancelled load can still write into the new collection needs a look, but it is outside this test.